Camera panning keeps drifting after a swipe. If the finger is held still, or is lifted, the last swipe movement is still reported every frame, and on touch devices a stale mouse movement can add to it. A swipe should move the view only on the frames where the finger actually moves.

Today `Update` writes `touch_delta` only when the touch has moved. Began and Ended frames deliberately leave it alone, so the last value lingers. `Get_Delta` returns `touch_delta + mouse_delta`, so that old swipe keeps feeding into whatever consumes it, probably the camera pan. `mouse_delta` has the same kind of leftover. Once `has_touch` goes true, the mouse branch never runs again, so whatever mouse movement was last read stays in the sum for good.

My fix is to reset `touch_delta` to zero at the top of every `Update`, and to zero `mouse_delta` whenever a touch is present. I could instead clear `touch_delta` inside the Began/Ended branch, but that would miss Stationary frames and frames with no touch at all. Clearing it up front covers every phase except Moved. The comments about stale values need rewriting to match.

A test should pin down these cases: a Moved touch reports its delta for exactly that frame, a Stationary touch reports zero, and after Ended, including the frame after it, the delta stays zero.